Positive asteroid cleans that come in a run are not scored correctly. When the last asteroid of a field is cleaned while earlier cleans are still pending, those pending points never reach the score and the shown total is not refreshed. When a run ends normally, the first clean's points are counted twice. Each clean should add its own points exactly once, right when it happens.

Today the first positive clean of a run, where `_positiveScoreCumulated == score`, pays its score and creates the `_activeScoreText`. Later cleans in the middle branch only update that text and its position. Nothing reaches `GalvoTix.Score` until the closing branch, which adds the whole `_positiveScoreCumulated` and then resets it to 0. That sum already holds the first clean, which was paid earlier, so it gets counted twice. In the `_asteroidsLeft == 0` path, when something is pending, the code only fades the text out and adds nothing. So the earlier middle cleans and the final asteroid are lost, and the text still shows the old sum.

I'm moving to paying as I go: every clean calls `AddScore(score)` for itself, and the accumulator only drives the displayed number. The other fix the code suggests, paying the sum once at the end and skipping the first payment, would leave the field-cleared path to handle on its own and would make the score lag behind what the player sees. With the pay-as-you-go approach, the closing branch adds only `score`. The last-asteroid branch sets the text to the running sum, fades it out, and adds `score`. The comments need updating to match.

A test should run a chain of several cleans and check the total equals their sum both when the chain ends normally and when it ends on the field's last asteroid. A single clean that clears the field should still be paid exactly once.